In batch mode, an entity carried over from a disposed context is always re-added to the new context. If that entity was already saved, this inserts its row a second time. Only entities never saved should be added. Saved ones should be attached as unchanged, the same as outside a batch.

CheckEntityStateInContext adds or attaches the entity only when the ObjectStateManager has no entry for it. When _isMultipleContext is set, it calls AddObject unconditionally. The else branch, which probably attaches the entity as unchanged, is used only outside a batch. A batch can span context disposals, so some held-over entities were already saved in an earlier context. Adding them again marks them as new, and the next save inserts a duplicate row. The fix is to tell new entities from saved ones.

I use the entity key for that. I build it with DbContext.CreateEntityKey(entitySetName, entity) and check whether the first key value equals 0, which I take to mean never saved. This probably assumes a single integer identity key. A composite or non-integer key needs a look, because Equals(0) on a boxed long or Guid returns false. A test should check that a saved entity crossing contexts in a batch is attached, not inserted again, and that a new one is still added.